In the ribbon backstage, clicking a tab such as "Options" with the left mouse button does not select it, so its page never appears. The backstage leaves selection to its tabs, so a left click on a backstage tab needs to select it. That is what users expect from any tab list.

Today RibbonBackstageTabItem overrides the automation peer and the key-tip handling, but nothing in it reacts to a pointer press. The RibbonBackstage leaves selection to its tabs, so a left click lands on the tab and nothing selects it. Key tips select the tab already; the mouse path is the missing piece. The fix is to override OnPointerPressed in the tab item. After calling base, if the event is not yet handled and the left button is pressed, I set IsSelectedProperty to true and mark the event handled. I use SetCurrentValue rather than a plain set so a binding on IsSelected survives.

Edge cases: a right or middle press must not select. An event that a child has already handled, such as a button inside the header, must also not select. Header buttons and separators are not tabs, so this code does not affect them. A test should click a non-selected backstage tab and check that SelectedItem becomes that tab and its page is shown.